The daily pump indicators disagree with the pumping station they belong to. A pump's functioning time, number of starts and pumped volume come out as the growth of the hourly series across the period. Those hourly series hold one value per hour, not a running total, so the figures are wrong. A station with a single pump reports a different day than that pump. Separately, the station's fault and run counts return samples that fall at or after the end of the requested period. Pump days should total their hours, and station counts should stay within the requested period.

Today `ComputeFunctioningTime`, `ComputeNumberOfStarts` and `ComputePumpedVolume` call `context.GetAggregatedData` on "FunctioningTime1h", "NumberOfStart1h" and "PumpedVolume1h" with `AggregationFunction.Spread`. The comments say the hourly series is "presumably a running total". It isn't: each saved hour carries that hour's own functioning time, start count or volume. Spread therefore yields the difference between the largest and smallest hourly value, which is meaningless. The existing fixture shows it. P1's day comes out at 11.5 and 3, while summing its hours gives 138 and 36.

The fix is to aggregate with Sum and leave everything else alone. The first two indicators keep their fixed one-day period. The volume keeps following `context.AggregationPeriod`, and `defaultValue: 0` still covers empty periods. I could try to rebuild a cumulative series so that Spread would make sense, but that is more work than matching what the save step actually writes. The class summary and inline comments also need rewording so they describe per-hour values being summed.

The station side has its own gap. The fault and run computations read samples with the trailing `true` flag, which can bring in points before the start and, probably, at or after `context.EndTime`. `SumSeriesDataSamples` stamps each aligned row with its latest time. After summing, only `s.Time >= startTime` (or `context.StartTime`) is filtered, so rows at or past the end survive. Both filters should keep the half-open range [start, end). The end bound must be strict, so a sample exactly at the end belongs to the next period. The comments describing what the flag may bring in should mention the end too.

Tests need to pin down three things. First, the existing expectations for P1 become the summed values 138 and 36, while P2's 0 and the station's volume stay as they are. Second, a station with one pump whose run series has runs of two hours and one hour should report, after saving, 10800 seconds and 2 starts. The pump's values should equal the station's for both. With flow readings of 100, 160 and 200 at 00:00, 01:00 and 02:00, its volume should be 100. Third, on the existing fixture, a window ending at 06:00 should drop the faults at 06:00 and 08:00, giving 0 then 1. A window ending at 02:00 should drop the run at 02:00, leaving a single 1.